The in-game HUD, results, and speed-run splits drawing code borrows constants for ordinary visual values: text scale, alpha, arrow scale, and an icon offset. Those constants are named for unrelated things such as store speed, counter scale, or upgrade height. Anyone who retunes store scrolling or an upgrade layout would silently change text size, glow alpha, tutorial arrows, and the lives-counter position here. These screens should own their numbers, so that tuning elsewhere cannot ripple into them. Every screen must look exactly as it does now.

This class draws the HUD bar, restart and power buttons, tutorial arrows, goal and bonus lines, star rows with their time or relay goals, and the speed-run split list. In many places it passes STORE_SPD, COUNTER_SCL3, or UPGRADE_HEIGHT where it plainly means something else. STORE_SPD serves as the DrawStringSmallShadow text scale, as an alpha multiplier on the star flash sprite, and as a bound of the Random.Range flicker on the HUD bar and the active power glow. COUNTER_SCL3 is the DrawTutArrow scale and the DrawPowerIcon sprite scale. UPGRADE_HEIGHT is the diagonal offset of the lives counter in challenge mode.

None of these names describes its use here. My guess is that they were picked because their values happened to match: STORE_SPD is 0.6, COUNTER_SCL3 is 0.2, and UPGRADE_HEIGHT is 33. I'll confirm each value at its declaration before touching anything. The risk is real: changing the store scroll speed would shrink or grow every small shadowed string on the results screen, and changing the flicker range would follow along with it.

The fix is to write the literal value at each call site. Another option is to add new, properly named constants for this class. But these numbers are local tweaks, each used in only a handful of draw calls, and nearby calls already use literals like 0.5f, 0.4f, 0.25f, and 0.21f. Literals match that style and keep the geometry readable in place. The sibling UI files are getting the same treatment, with BTN_CORNER_SMALL, COUNTER_SPC, UPGRADE_WIDTH2, TITLE_GAP_TOP, and others becoming their literal values. Doing this file the same way keeps the convention consistent.

Behaviour must stay byte-for-byte identical, so the literal has to equal the constant's current value exactly. There are a few spots to watch. In DrawPowerIcon, the local num is seeded from COUNTER_SCL3 and later used for the icon sprite, so it becomes 0.2f alongside the glow sprite's own scale. The glow alpha is Random.Range(STORE_SPD, 0.7f), which becomes Random.Range(0.6f, 0.7f), and the minimum must stay at or below the maximum. On the HUD bar, the upper flicker bound 0.6f * num14 + 0.15f must stay at or above the lower bound 0.35f * num14 + 0.1f for num14 in [0, 1], and it does. The lives counter offset becomes Vector2.one * 33f, with its 0.21f scale unchanged.

I'll sweep the rest of the class for other uses of these three constants and convert each one. Any use I miss would keep the hidden coupling alive. The ones I know of are all three restart and power tutorial arrows, the goal and bonus name and amount strings, both star-flash blocks, the speed-run and relay goal labels, and the split-time list, including the "-" placeholder. I'll also check whether anything else still references STORE_SPD, COUNTER_SCL3, or UPGRADE_HEIGHT for its real purpose, so I don't remove a declaration that is still needed.

A test should pin down that the rendered output is unchanged. That means the same scale, alpha range, and positions passed to DrawStringSmallShadow, DrawTutArrow, DrawSpriteUI, and DrawLivesCounter, before and after. It should also check that altering STORE_SPD, COUNTER_SCL3, or UPGRADE_HEIGHT no longer changes any of these HUD draws. A screenshot comparison of the results screen, the HUD with active powers, the tutorial arrows, and the speed-run splits would cover most of it.